When a player collects club gifts, the thank-donors popup and the profile's lifetime donor list should show each donor's name. Today a donor who has not been online lately, and so appears in no online or friends list, shows without a name. Donors should be named whenever their gifts are collected or their profile is loaded, however long ago they were last seen.

Right now the SocialManager builds PlayerProfile objects from server replies. In the donations path it calls profile.LoadDonations(reply), and in StoreProfile it calls profile.LoadData(data). Both replies refer to donors and wall-post authors only by id. Names are probably resolved from the members the manager already knows, which come from online or friend lists. A donor whose updated_at is long past never enters those lists, so the popup plates and lifetime entries have no name to show. My fix is to have the reply carry the members it references under a "members" list, and to pass that list to ReadMembers before the profile loads. That way the lookup already has the names when the plates are built. The other option, a separate fetch for each unknown id, costs extra round trips and leaves the names blank until the fetch returns. An empty or missing "members" list still needs checking, and the server side has to start sending the list.

The test sets up Ann and Bob with a last-seen date of 2000 and has them donate 500 and 300. It then collects the gifts and checks that DG_0 and DG_1 in ThankDonorsPopup show "Ann" and "Bob", and that the ProfilePage Lifetime second entry shows "Bob".